The OPCExpert client does not build. The main form's designer code imports several namespaces and aliases that no longer resolve or are no longer used. The MQTT "Subscribe to" Sparkplug B menu item reaches the Sparkplug B namespace through a path that does not compile. Please clean this up so the project builds again. The menu caption must still show the Sparkplug B namespace, built at run time, so the MQTT menu looks the same as before.

This partial of MainForm opens with a long list of using directives: App_To_OPC_Client, DriverInterfaces, Express_Archiving_Client, OpcPoller, Ping_Client, PropertyBag, SelectableForms and OPCExpert.Forms, plus aliases that map Attribute to ConfigurationClasses.Attribute and Subject to DebuggingTools.Debugging.Subject. These are probably stale references to namespaces the project no longer has or no longer needs, and each one that fails to resolve stops the build. The same cleanup is running across the other MainForm partials. There, dead imports are dropped, ServerType gets an alias to settle an ambiguity, and calls are qualified as Program.ExtractResource. So I am trimming this file's imports to the ones it still uses, not adding back the missing assemblies.

The caption of TSMI_MQTT_SubscribeToSpbVTopic is built with string.Format from Properties.Resources.SparkplugB.Namespace. That path points into the generated Properties resources class. The SparkplugB type probably lives in the top-level Resources namespace, so I will write Resources.SparkplugB.Namespace. I think that name binds to the namespace before the Resources class imported through OPCExpert.Properties, but I need to confirm it. The caption stays a run-time Format call and the Click handler is unchanged.

One risk comes from dropping the Attribute and Subject aliases. Any bare Attribute left in this partial would then be ambiguous between System.Attribute and ConfigurationClasses.Attribute, and a bare Subject might not resolve at all, so I need to search for both. The check is a clean build, and the MQTT menu must still read Subscribe to "<Sparkplug B namespace>".